The exclusive-process business component, probably BCExclusiveProcess, has public operations that nothing can override: starting and verifying a process, locking and unlocking it, ending it, finding locks and getting the program record. Subclasses, and whatever runtime machinery the framework wraps around business components, cannot step in on them. This gets in the way of new tests and of callers that need to replace or observe this behaviour, for example while exercising data-area and reminder scenarios. These operations should be overridable, with no change to their signatures or to what the default implementation does.

Each of these operations builds its own result object, such as a BIExclusiveProcessResult, a BusinessResult or a BusinessEntityResult of a list of BEExclusiveProcess or of BEProgram, and then carries out its work. That work runs under attributes like MethodException, TransactionSupport and TransactionTimeoutSupported. Start, VerifyStart_Internal, Lock_Internal, End, Unlock_Internal, Find and GetProgram are all declared as plain public instance methods. A derived class can only hide them with new, and hiding has no effect when the component is reached through a base-typed reference.

The need is substitution. The new tests, and probably other components nearby, must run this component with some operations replaced or watched. The framework may also rely on a class-based proxy to honour its method attributes, and a proxy of that kind can only intercept virtual members. I have not confirmed how the framework dispatches these attributes, so that still needs a look. Either way, the members have to be virtual. BCReminderActivity has the same need, and I am giving its Create, BatchEraseByCondition and Find the same treatment.

I am adding virtual to each public entry point and changing nothing else. Parameters, return types, attributes and bodies all stay as they are. I considered extracting an interface. It would give a cleaner seam, but every caller and every factory that creates the component would have to switch to it, which is far more churn than these scenarios need. Wrapping the component in a delegating class would duplicate each attribute and each signature. Marking the existing methods virtual is the smallest change that allows overriding. C# already emits callvirt for instance calls, so existing call sites compile and behave the same, and I expect nothing to break for current callers.

There are two edge cases. Lock_Internal and Unlock_Internal have the optional parameter opLog = false. The compiler takes the default from the static type at the call site, so an override that declares a different default would behave differently depending on how it is called. Overrides should keep false. Also, if Start or End call Lock_Internal, Unlock_Internal or VerifyStart_Internal on this, those calls become overridable paths. A subclass that overrides one of the internal methods changes the behaviour of the public flow as well. That may be intended, but I need to check the bodies so the effect is understood and not accidental.

Other components that tests may need to substitute in the same way should get the same treatment, as BCReminderActivity is here. Any existing subclass that hides one of these methods with new should be reviewed, because it may now be meant to override instead.

A test should pin down three things. First, a subclass overriding, say, Lock_Internal or End is actually invoked when the component is called through a base-typed reference. Second, the base implementation still returns the same statuses and results as before, so the plain start, lock, unlock and end sequence still succeeds. Third, calling Start on a derived instance without overrides still honours the transaction and exception attributes, as it did before.